When a model is updated in place or one of its repeated rows is removed, the tree view keeps stale state. Tree rows and the flat ordering still point at the old model object. The surviving row can stay flagged as a repeat. Both should stay consistent with the model list.

The update path currently overwrites `models[row]` for every row index of the model's key and then calls `Reindex()`. It leaves `treeRows[row].Model` and the entries in `flatOrder` pointing at the previous instance, so anything that reads the tree or the flat order sees old data. Tree rows expose `Model` read-only, and `IsRepeated` is fixed at construction. To fix this I make both settable and write the new model into each matching tree row. I also scan `flatOrder` by `GetKey()` and replace every match. I match by key, not by reference, because the stale entries hold a different object.

On removal, if the deleted row was the one not marked repeated, the remaining row for that key stays marked `IsRepeated`. After `Reindex()`, I look up the key's primary index in `indexByKey` and clear the flag there. That lookup needs to run after reindexing so the index reflects the new positions. It probably relies on `indexByKey` holding the first surviving row. Tests should check three things: after an update, tree rows and flat order hold the new instance; after deleting the primary of a repeated model, the survivor is no longer repeated; and deleting a repeat leaves the primary unchanged.